The shared message base class `ProcessingInfoBase` is moving out of the `XmlManagedMsg` namespace to global scope. Every generated and hand-written message class still names it as `XmlManagedMsg.ProcessingInfoBase`. That includes the Indexing request/response types, the Api, App, VirtualServer and EvveTix messages, and the databrowse and SRMReports helpers. Once the base type moves, none of these will build. All message classes need to inherit from the relocated base, with their serialization behaviour, proto class ids and `getClassDef` overrides working exactly as before.

Each message class today declares its base as `XmlManagedMsg.ProcessingInfoBase`. The same classes also carry attributes such as `XmlManagedMsg.ProtoContract` and `XmlManagedMsg.ProtoClass`, and they override members that return `XmlManagedMsg.Cdef`. Only the base class is relocating. The attributes and `Cdef` stay where they are, so I change the base reference and leave everything else alone. For example, `ICBase` keeps its `getClassDef` override returning `XmlManagedMsg.Cdef`.

I could write the bare name `ProcessingInfoBase` and rely on lookup. Some files, such as the SRMReports one, have `using XmlManagedMsg;`, and the classes sit inside namespaces like `IndexingMsg` or `ApiMsg`. If any of those namespaces, or `XmlManagedMsg` itself, still has a type with that name, a bare reference could resolve to the wrong type or become ambiguous. Writing `global::ProcessingInfoBase` names the global-scope type explicitly, whatever namespace or using directives surround it, so I use that form everywhere for consistency.

The edit has to be complete, not just cover the files I happen to open. `BrowseOptions` is a partial class, so any other part that declares a base must agree with this one, or the compiler will reject it. That still needs a look. I also need to search the rest of the project for leftover `XmlManagedMsg.ProcessingInfoBase` references. That includes casts, generic constraints and reflection lookups by full type name, which would break at runtime rather than at compile time. Testing should mostly confirm that the solution builds. Beyond that, a round-trip check on a few representative messages, such as `SyncEndUserTagsReq` and `AmazonConnectParam`, should confirm that XML and proto serialization still behave the same and that `getClassDef` still reports the same class ids.